The Repulsificator test exercises a made-up view: it writes its own JSON into a temporary views folder, with a bare RepulsificatorBehaviour at the root and a single particle child. That shows the behaviour works, but not that it works inside the effect the game actually ships for the Plasmaficator's beam at a pedestrian. The test should load that real effect and check the same things: the ped slot is held while the effect plays, then freed, and the object hides. That way a broken effect asset makes the test fail.

Today the test calls Player.Reset, points Player.ViewsFolder at a fresh temp directory, and writes a Repulsificator.json there. That file holds an inactive root carrying RepulsificatorBehaviour, whose Particles reference names a Pfx child with a non-looping 1-second system. The test then loads the "Repulsificator" scene, takes the behaviour from the root object, and deletes the folder at the end. Nothing in it touches the real effect view, so the asset and the behaviour could drift apart without the test noticing.

I want to load the shipped effect, CR_FX_Pfx_Ped_Repulse, by scene name. That drops the temp folder, the file writing and the cleanup. I'll leave a comment pointing at Views/CR_FX_Pfx_Ped_Repulse.json so the source is clear. In that view the behaviour doesn't sit on the root. I expect it on the root's second child, so I fetch it with transform.GetChild(1). That index ties the test to the asset's layout, and I'll check it against the JSON. The root probably starts inactive, so I call SetActive(true) on it before enabling the behaviour. Otherwise the child could never become active. The imports change to match: System.IO goes out, and UnityEngine comes in for GameObject.

The assertions stay as they are. Enable(1, 42, pedIds) claims slot 1 while the effect lives. After Player.Run(0.5f) the slot reads -1 again and the behaviour's own object is no longer activeSelf. Timing now comes from the real particle lifetimes, so I need to confirm that the steps between Enable and the final 0.5 s run still line up with the asset's durations. Related tests are being widened in the same effort so that the Plasmaficator fires its beam at a real pedestrian.